Every time a ring sound plays, whether from the test buttons on the settings form or from the countdown alerts, a sound player and its resource stream are created and never closed. They pile up until garbage collection. Sounds should still play without blocking the form, and nothing should be left open afterwards.

Right now button1_Click and button2_Click each build a SoundPlayer over the stream returned by Properties.Resources.ring or ringend, call Play, and drop both objects. Play returns at once and plays on another thread, so the form stays responsive. The cost is that the player and the stream stay open until the collector gets to them. The countdown code elsewhere has the same pattern for both alerts, so I'm fixing them together, and there I'll put it in one small helper.

The catch is that I can't just dispose right after Play, because Play may still be reading from the stream. Calling Load first reads the whole sound into memory, so Play no longer needs the stream. Then both usings can close the stream and the player right away. I prefer this to PlaySync, which would freeze the form for the length of the sound. A second click should still start the sound over, as before. To test, play each sound with the form staying responsive, click twice quickly, and play after disposal to make sure the sound isn't cut off.